The game data tests point at "001_garderel/data" under the repository root, but the Garderel config data now lives in "garderel.config/data". The game server test config and the data table tests need to read from the new location, or they fail to find their files.

StartServer writes a GameServer.json whose "data" field is Path.Combine(Repo, "001_garderel/data"). The data table tests build their .txt paths the same way through Tests.Game.StartTests.Repo. The config data directory has moved to "garderel.config/data", so the server starts against a missing data path and the table loads throw on File.ReadAllBytes. The fix is to change the relative path in both places. The port, version, clientUrl and game fields of the JSON stay as they are.

I could pull the folder name into a shared constant. That would stop the two call sites from drifting apart. For now I'm keeping it a minimal path swap. I still need to search the rest of the test project and any scripts for other "001_garderel" references. A good check is that each table's .txt resolves under the new folder and that the server starts with the generated config.